A source tile with more than one connection layer only fires a beam from its first layer; the other layers stay dark, so destinations they should reach never light up. Every layer of a source should send its own beam and energize whatever it reaches.

Today SourceTileModel.RecursivlyEnergize loops over its rotated layers, but the loop body ignores the layer. Each pass calls the base method with Point2D.zero and a null parent. In TileModel, a zero connection matches any layer, so every call lands on the first layer again. Once that layer is marked recursivelyChecked, later calls return false and the other layers never run. I could pass the layer into the base method, but that changes a shared signature. Instead, a zero-direction connection should match only a layer not yet checked, so each call takes the next one. Each later layer is hung off the list's first entry, tileConnections.FirstOrDefault(), by a zero-direction link, the way a teleport jump does. A walk from that first entry then reaches every layer. On the first call the list is probably empty, so the parent is still null.

The test builds a 3×3 level with a source at the origin that has an E layer and an N layer. It places destinations at (2,0) and (0,2). It should show lasers "0 E" and "0 N", with both destinations energized. Other code that passes Point2D.zero, such as teleports, still needs a look. Those paths now also skip layers that are already checked.